When a player's stored name contains a double quote, backslash or similar character, the JSON payload that the storage manager builds for the player profile breaks, because the name goes in raw. The same happens with the share-dialog payload. Names should always produce valid JSON. Separately, resetting the storage cache should clear every cached type, not just some of them.

Right now the profile JSON is assembled with a StringBuilder, and the "fn" field wraps GetStoredName() in literal quote characters without escaping anything. Any quote, backslash or control character in a name therefore yields malformed JSON, and whatever parses that payload will probably fail. Since MiniJSON is already available, I will have MiniJSON.Json.Serialize emit the name as a complete string literal. It adds the surrounding quotes and the escaping itself, so the hand-written quotes have to go. I prefer this to writing my own escape helper, because a homemade one tends to miss cases. Uid and tid are also quoted raw, but they are probably not user-controlled, so I am leaving them as they are for now. The share-dialog string in MatchManager carries playerName in the same way and needs the same fix. A test should round-trip a name containing a quote and a backslash and check that the result parses.

resetCache currently rebuilds intCache and stringCache but leaves floatCache alone, so cached float values probably outlive a reset. I will recreate it there as well.